The states panel no longer builds against the current UI toolkit. The toolkit has consolidated its list-selection modes, and it has renamed some members of the colour and touch enumerations. Several call sites here still use the old names, and so do the song list, rack panel, grid picker and plugin views. Please bring this file in line with the toolkit without changing behaviour. Select-all, double-click-to-load, state row colouring, the mixed-colour indicator and the restore-on-load selection should all work exactly as they do today.

In this file the calls to _list.MoveCurrentItem use a mix of modes: Clear when view state is restored and when a row is focused, SelectSingle when the current state row changes, and SelectSingle followed by SelectRange for Ctrl+A. The toolkit no longer has those names. It now offers a plain mode that moves the current item and replaces the selection, plus an extend mode that grows the selection from the anchor. Every single-item move maps to Default. Ctrl+A becomes Default on row 0, then Extend to _rack.States.Count - 1, so it still selects every state before scrolling back to the top. The comment saying the move clears any other selection should still hold, but I want to confirm that Default really drops the prior selection.

The colour and touch enums need the same treatment. The "no colour" value BasicColor.None becomes BasicColor.Default in ApplyColors, which matches how the song list checks song colours. ApplyColors indexes BasicColors.BackgroundColors by the enum value, so it must still skip the default value before indexing. The colour getter currently returns BasicColor.Multiple when the selected states disagree. Its counterpart is Auto. I'm not certain Auto carries the same "mixed" meaning, so the setter side and any menu that shows that value still need a look. In the double-tap handler, TouchState.Pressed becomes TouchState.Down, still paired with TapCount == 2 on the primary touch.

I'm keeping this a mechanical rename rather than adding local wrappers or aliases, because the other panels are being moved to the same names. Tests should check four things. Ctrl+A selects all rows, and with an empty rack it is skipped because of the Count > 0 guard. Double-clicking a row loads it. An uncoloured state shows no background on a recycled view. The getter reports the mixed value when the selected colours differ.